The static partial class that holds the line-rewriting helpers has an opaque name, _g1598. Every call site, such as the access-modifier, static-insertion and generic type-argument helpers, reads as noise. The class needs a descriptive name that says it rewrites converted lines, so that callers and readers can tell what they are relying on. Behaviour must stay exactly the same.

The class _g1598 is declared as a static partial class across several source files. Its members are things like _g1617, _g1616, _g1649, _g1648, _g1647, _g1624 and Copyright_LorriVik_g1625. They all take a line or statement by ref and rewrite it in place, adding access modifiers, static or public, or pulling out generic type arguments. Inside MethodDeclaration these calls appear when making structure or class members accessible, when marking members shared, when handling return-type arguments, and when making a member public. I am renaming the class to LineRewriter because that is the one thing its parts have in common. The member names stay as they are for now, so this change remains a pure rename.

Every partial declaration has to move to the new name together. One of them lacks the internal modifier, but all parts must still agree, or the class splits into two. Every qualified call site must change with them: LineFixups, ParameterListParser, GlobalVars, StatementConverter and the ones in this file. The XML doc in DeclarationType and the GlobalVars comment also refer to _g1598, so their text should follow. Any other code reference, including in files I have not opened yet, will stop compiling, which makes the rename self-checking for code. There should be no behaviour change. A build, plus the existing conversion tests producing identical output, is the real check.